The internal CAD structure management client only exposes the 2017_05 product structure arrangements call. Callers need the 2023_12 version of that operation, which takes the newer input type and returns the newer response, so they can use the server's newer arrangement data.

Right now the abstract StructureManagementService in Teamcenter.Services.Internal.Loose.Cad implements only the _2017_05 StructureManagement interface. It declares just GetProductStructureArrangements, which takes ProductStructureArrangementInput[] and returns GetProductStructureArrangementsResp. To expose the 2023_12 operation, I make the service class also implement _2023_12.StructureManagement.StructureManagement. I also add the abstract method GetProductStructureArrangements2, which takes _2023_12 ProductStructureArrangementInput2[] and returns GetProductStructureArrangementsResp2. I add a new interface rather than overloading the 2017 method, because each release has its own port and contract, and the 2017 method has to stay unchanged for existing callers.

The REST binding stub that derives from this class then has to override the new method. It needs its own port name, "Internal-Cad-2023-12-StructureManagement", and its own interface type, and it must push and pop the request id around the Invoke2 call just as the 2017 method does. A test should confirm that the stub routes GetProductStructureArrangements2 to the 2023-12 port, and that the 2017 call still goes to its original port.